In the timed-event editor, if an event has a stored action whose component is no longer in any toolbox, that action is correctly left out of the action panel. But the next action dropped onto the panel can reuse that hidden action's ID. The dropped action then collides with, or overwrites, the stored one. Every stored action should be kept, and a newly dropped action should always get a fresh ID.

When the editor fills pnlActions for the selected event, it walks the stored actions and builds an ActionRow only for those whose component can still be found. The bump of actionRowID past cData.ID sits inside that branch, so it runs only for actions that get a row. An action whose component was dropped from every toolbox is skipped, and so is its ID. A later drop then takes actionRowID as its key. It can land on the same ID as the hidden action, and the hidden action is probably lost when ev.Actions is keyed by that ID. The fix is to move the bump outside the "shown" branch so that actionRowID passes every stored action, shown or not. I considered rebuilding IDs from ev.Actions at drop time instead, but tracking the maximum during the walk the editor already does is the smaller change.

The test extends the existing editor scenario. It removes the lamp from every toolbox group, adds a ghost Dimmer component, recreates events, selects row 0, and drops the dimmer onto pnlActions. It then checks that the event's actions are, in order, the lamp's SID followed by the dimmer's. That proves the hidden lamp action survives and the new action sits under its own key after it.